Loot picked up in a level is not being kept the way the rest of the game expects. A picked-up weapon never actually becomes usable in the weapon system, and coins, chips and fuel are lost or land in the wrong place after a reload. Fuel is also treated as a whole number even though the game reads it as a decimal value. Picking up a weapon should unlock it at full strength and save it, just as winning it on the fortune wheel does. Coins, chips and fuel should add to the same saved values the rest of the game reads.

Right now the Weapon case in the loot pickup only sets a bool in propService under weaponModel.ToString() and saves that. The weapon manager never learns about it, so the weapon is never unlocked and its strength is never set. For OtherInt, after the inner switch, every item goes through one shared path. It adds an int under otherIntModel.ToString().ToLower() but saves under otherIntModel.ToString() without lowering it. So the in-memory key and the saved key differ in case, and the value is lost or split on the next load. Fuel is also written with AddItValue, but elsewhere the game reads it with GetFatValue("fuel", 0f). Chips are read as "pChip", which the enum name never produces.

For weapons I'll follow what the fortune wheel already does. I fetch the weapon through the weaponManager on the game service, with TryGetWeapon now taking a ref, and call SetWeaponUnlocked. I set currentStrenght to strenght and save both the unlocked state and the strength. If TryGetWeapon fails, nothing is granted, though the pickup sound still plays. For the counters I'll drop the shared tail and write each case explicitly. Chip goes to "pChip" and coin to "coin" as ints, and fuel goes to "fuel" through AddFatValue and is saved as a float. Each saved value is read back from propService after adding, so what's saved equals the running total. The key names are inconsistent, so I prefer spelling them out over deriving them from the enum.

A test should boot the game, pick up a coin, a chip and fuel, reload from the save folder, and check coin, pChip and the fuel float. It should also pick up a weapon and confirm it is unlocked with currentStrenght equal to strenght after a reload. Any code still reading the old weapon bool property probably needs a look.